Rotating a selection by 90° in the drawing editor produces broken or misplaced results. Path components in composite figures can be garbled depending on the machine's regional settings. Rotated images keep their old width and height. Scaled figures drift away from where they were. Groups nested inside groups end up out of line with their siblings. Rotated polylines lose their stroke, and arcs end in the wrong place. A rotation should leave every piece where it belongs, turned about the shared centre, with its styling intact, on any locale and at any scale.

When a composite figure turns, each Comp_Path geometry is rotated and then written back through AddConstructorPath as a string. Today that string comes from PathGeometry.ToString() in the current culture, and two Replace calls follow: commas become dots, then semicolons become commas. That only works where the decimal separator is a comma. In a culture that uses '.' for decimals, ToString already uses ',' between numbers, so the first Replace turns those separators into dots and the path data becomes unparseable. Formatting with CultureInfo.InvariantCulture gives '.' decimals and ',' separators on every machine, so the Replace calls can go. This fix is needed in both places where figures are rotated.

Those same two rotation paths have two more problems. In the image branch, the rotated image is rebuilt with img.ImgSize, although the swapped size newImgSize is already at hand there, so a rotated image keeps its unrotated dimensions. The new canvas position posImg adds offsetAGF directly to Canvas.GetLeft/GetTop. That offset is in the figure's internal units, while the canvas position is in page units, so a figure with Scale other than 1 moves by the wrong amount. Multiplying the offset by anyGraphFig.Scale corrects this, and the same scale value is already used for the new figure.

GirarGrupo_o_Ied is the real mess. Its children are rotated about rotCenterInt, which is the enclosing group's centre, but with this group's own offsetGiro. Those two do not belong together. Nested subgroups go through the two-argument overload, so they are handled as if they were top-level. The group's own position is then set to offsetG, which is its top-left corner rotated about its own centre, not about the parent's centre. My plan is to rotate the children about a local centre, rotCenterOwn, at half of dr's actual size in the group's own coordinates, paired with offsetGiro. I'll pass that same pair down when I recurse into nested groups. The group itself then gets placed the way its siblings are: rotate posImage about rotCenterInt, correct the top-left corner by the swapped Height or Width depending on the sign of angRad, and subtract the offset passed in. I'll also reword the summary comment so it describes the two centres.

I could have kept offsetG and fixed only the children. But then the group box would still turn about itself while its siblings turn about the parent, and nested layouts would still drift.

In GirarPathAtCenter, rebuilt PolyLineSegments are hard-coded with IsStroked false, which hides the stroke. They should take polyline.IsStroked from the source segment. ArcSegment end points are rotated but, unlike the other segment points, do not have offsetGiro subtracted, so arcs end away from the lines they connect to. Both of these are small local fixes, and I'll update the comments to match.

Tests should rotate a figure containing a path under both a comma-decimal culture and an invariant or en-US culture, and check that the geometry string parses back to the same points. They should also check that a rotated image has swapped width and height, that a figure with Scale 2 stays centred after rotation, and that a group nested two levels deep stays aligned with its siblings in both directions. Finally, a polyline should keep its stroke, and an arc's end point should meet the adjacent segment after the turn.